A few service wrapper methods in the KNmRtisuBD namespace carry redundant noise: object arrays get explicitly cast to object before being assigned to object out-parameters, and a temporary local exists only to be returned. Clean these up for readability without changing behaviour.

In the ProgramLogin wrapper, the object[] pData that com.ProgramLogin fills through an out parameter is assigned to p_data_out through an explicit (object) cast. The BuscarPathProgramaArreglo wrapper does the same when it assigns pData to pDataOUT. These targets are presumably declared as object, and an array converts to object implicitly, so the cast adds nothing but noise. Separately, the GenerarRMT wrapper stores the result of com.GenerarRMT in returnTemp and returns it on the next line. I'll drop both casts and return the call result directly.

I'm keeping returnTemp in the ProgramLogin wrapper because the out assignment has to happen between the call and the return. The surrounding try/catch for FaultException stays as it is, so exceptions are still handled the same way. The emitted code should be equivalent, so the only checks needed are that it compiles and that existing callers get the same array references and return codes as before.